The methods on the database service carry "Async" suffixes even though every one of them blocks the calling thread and returns plain values. This misleads callers into thinking they can await them. The names should say what the methods actually do, and every call site should be updated to match.

DatabaseService wraps a single SQLite connection, and each method, such as GetDBDeviceModelBySerialNumberAsync or SaveDBDeviceModelAsync, runs synchronously. They return a DBDeviceModel, an int or a List directly, not a Task. The class summary even has to apologise: "despite the Async suffixes". In this sync path, the consumption-event code already carries a comment explaining that the lookup is synchronous and returns null when no device has this serial. That is a workaround for a bad name. I could make the methods truly asynchronous instead. That would change behaviour across the sync helper, the scan view model and the tests, though. Renaming keeps behaviour identical and makes the names honest, so I'll drop the suffix.

Every caller has to follow. That includes this spot in the sync service, the scan-device view model, the sync test and the service's own comments that mention DeleteDBDeviceModelAsync. The other methods (sonic, consumption-event) need checking too. The existing sync test should keep passing unchanged apart from the names. It checks that deleted devices are gone, the patch flag is cleared, and events are marked synchronized.